The wall-reference code for dimensions repeats the cast `((Wall)wall!)` every time it reads the wall's location or wall type, even though `wall` is already checked just above. This clutter makes the methods harder to read and maintain. Behaviour must stay exactly the same.

In two methods, the code first resolves `wall` and returns null if it cannot, as the preceding `else return null` shows. After that it reads `Location as LocationCurve`, and in the first method it checks `WallType.Kind == WallKind.Curtain`. Each read goes through `((Wall)wall!)`, with an explicit cast and a null-forgiving operator. Because the early return comes first, `wall` is probably already typed as `Wall` and known to be non-null at these points, so the cast and the `!` add nothing. I want to use `wall` directly in these three places, so the code says what it means.

I'm not restructuring the methods or changing how the curtain-wall branch builds its reference. That branch still calls `ParseFromStableRepresentation` with surface index 0. I still need to confirm the declared type of `wall` in both methods, so that dropping the cast does not change which members resolve. Tests for basic and curtain walls should keep producing the same references.